Several actions in the main window misbehave. Clicking the playlist tab that is already selected leaves it looking unpressed. The "Restore device" context command throws when no device is selected. The playback path crashes when the current track no longer has a row in the content list. These should be handled quietly so the window stays usable and shows the correct state.

All three problems are null dereferences or an ordering mistake in event handlers. In the playback handler, GetRowByContent can probably return null when contentPlayTrack has no matching row, for example after the list was reloaded. The code then reads viewPlaybackContent.Row and crashes. I'll test for null in the same condition, so a missing row skips the whole branch rather than being treated as "not deleted". contextDeviceRestore_Click reads selectedDevice.DrivePath directly, even though the code right after it already allows selectedDevice to be null. Checking for null before calling RestoreDevice matches that.

The tab handler sets the clicked label to image 2 and then sets lastLabelTab to image 0. When the clicked label is the same as lastLabelTab, the second assignment wins and the tab appears unpressed. I'll reset the previous tab first and then mark the sender as pressed, so the result is correct whether or not the two are the same label. Tests should pin down three things: re-clicking the active tab leaves its ImageIndex at 2, Restore with no selected device does not throw, and the playback path tolerates a missing row.